The shop exchange test enters the race mode by clicking `race_btn` directly under `challenge_mode_select_window(Clone)`. The button now sits inside `Panel1`, so that click no longer finds an active object and the race flow is never entered. The test needs to reach the race button again so it exercises the shop and exchange flow once more.

The test calls `host.RunFromMenu` with the path `UI Root/challenge_mode_select_window(Clone)/race_btn`. The host shell resolves click paths as hierarchy paths. When nothing active is there, it returns "no active object at …" and the rest of the script runs against the wrong window. The menu's race button has moved under a `Panel1` node, so the old path is stale. The tips, competition window and shop steps that follow all depend on that first click landing.

The fix is to put the real parent in the path, `challenge_mode_select_window(Clone)/Panel1/race_btn`. I don't want a looser lookup, and the new `#N` child-index syntax doesn't help because the name isn't ambiguous. The other race tests and the mode-button theory need the same `Panel1/` prefix. The `Board` paths that moved under `back/`, `Panel_fight/` and similar panels also need updating. The test should still assert the gold, the exchange label and the bubble output after the buys. That confirms the flow really reached the shop.